The playlist cap of 5000 tracks is written out as a literal in several places: the drag-over check, adding files to a playlist, and opening files as a new playlist. These copies can drift apart. The limit should be defined once, so that drop acceptance and actual adding always agree.

In the drag-over handler, a drop is accepted only if the source allows Copy, `target.Tracks.Count < 5000`, and at least one dropped path passes `LocalPlaylist.IsAudio`. The same 5000 also appears in the add path, as `Take(5000 - before)`, and in the open path, as `Take(5000)`. Nothing ties these copies together. If one is changed and another is not, the cursor could offer a drop that then adds nothing, or refuse a drop that would fit. Since `LocalPlaylist` already owns `IsAudio`, I'll put the cap there as `Limit` and have all three sites read it. This is better than a field on the window, which is split across partial files.

The comparison stays strictly less-than, so a full playlist still refuses the drop. The add path's `Take` with zero or less still adds nothing. Comments that spell out 5000 can stay as descriptive examples. The same cleanup replaces the 760 minimum height and the 9 px tile gap with named values. A test should check that a playlist one below the limit accepts a drop, and one at the limit does not.